A second PICK to the same position should get the SAME_POSITION reply for as long as the truck is still at its target, not only within two seconds of it arriving. When the truck then reports 48, that should finish the second job with DONE. The current test only covers the two-second case, using the probe truck. I want it covered end to end with the extended truck simulator over a serial line, with a user clicking its answers. Two smaller checks belong with this. Telegrams should work when they end in a newline, the way echo writes them. Rs232 traffic should appear in the log only after the interface reports running.

Right now SecondPickAtTheSamePosition_ReachedWithinTwoSeconds_GivesTheSamePositionReply starts the interface with StartWithProbeTruck. It drives it by pushing answers through TruckAnswer with code 40, the position and status 3. It then expects 4717 to get AT_DESTINATION and SAME_POSITION, because the second pick comes within two seconds. That ties the rule to a timer. The real rule is about the truck's state: while it is standing at its target, a new pick to the same position is answered with SAME_POSITION. The job stays open until the truck sends 48. The test should say that in its name and in what it does.

I'll rebuild it the way the EvvaDor test above it is built. It uses a PtyPair, line.StartExtendedTruck(), and an interface created with the EvvaDor and Rs232 components. Rs232's ini gets PortName set to line.B and Recipients set to EvvaDor. The first step is to wait for "O: 2.33.13" in byteTxt and the rs232DataReceived probe entry, so I know the start delete was answered. Then I untick autoReplyCB so the simulator stops answering by itself and I decide the timing. The answers go through a small TruckPanel helper. It finds the button with the given text in quickResponsePanel and clicks it via BeginInvoke on the form's thread, the way a user would. Calling PerformClick directly from the test thread could block or fail the cross-thread check, and BeginInvoke avoids that.

The sequence is as follows. Job 4730 is PICK at 02.001.01. I wait for "I: 2.27." to show in byteTxt, which means the pick reached the truck. I click 20 and wait for STARTED, then click 51 and wait for AT_DESTINATION. Job 4731 is PICK at the same place. The whole Replies file must then read exactly: RECEIVED, STARTED and AT_DESTINATION for 4730, then RECEIVED, AT_DESTINATION and SAME_POSITION for 4731. The OSD must say "Pick again at 02.001.01". Last, a click on 48 must produce 4731;DONE. Nothing in this path waits on a two-second window, so a slow machine cannot turn the expected reply into something else. The simulator forms get closed in a finally block, in reverse order, with errors ignored, so a failed assertion does not leave windows open for the next test.

In the EvvaDor test I keep the log returned by WaitFor. I assert that "msg;running;" comes before the first ";Rs232;" entry, with the failure message "Rs232 sent before running". The check only proves something if Rs232 entries have a fixed place relative to running in the probe log. How the interface orders these needs a look outside this file. I also end the t1 telegram with "\n", since a telegram written with echo has a trailing newline. The parser probably has to accept that line ending in the other files; with it, AT_DESTINATION must still carry 01.002.03 and not 01.002.03 plus a newline.

There are edge cases to watch. A second pick to a different position while the truck sits at 51 must not get SAME_POSITION. After 48 has ended the job, a new pick to the same place should go out as a normal pick again. The logic behind this is probably in the truck job handling. It has to key off the at-target state instead of a timestamp, and only 48, not a timeout, may send DONE for the waiting job. I'll check whether the old two-second constant is used anywhere else.

The test should pin down the exact order of the Replies lines, the OSD text, and DONE arriving only after the 48 click. Since I no longer need the old expectations for 4716 and 4717, the new job ids 4730 and 4731 avoid mixing up files from other tests.